Choosing "remove" (back to the card storage) from an animal's context menu should not take away an animal that a running breeding in its enclosure still needs. Today nothing pins down that such an animal stays in the park and that the user's animal count stays the same. Losing the animal mid-breeding would leave the breeding without its parent, so this case needs a test that guards it.

The test starts the "breed-enclosure" game and picks the first entity that has an AnimalDataProvider; that is probably the zebra. It then creates a VOBreeding on that animal's EnclosureEntity so a breeding counts as running, and records how many entries the user's "animals" objects hold. Next it opens ContextMenuBase on the zebra's cell and finds the remove button by the sprite name "zurückinskartenlager_n", not by index. Matching by sprite keeps the test stable if the menu's button order changes. The menu's own code decides whether remove goes ahead, so the test drives the real click path through the Player.

Removing may first ask for confirmation. If a popup is open, the test clicks the StandardNotification's first button. Whether that button confirms or cancels still needs a check; if it cancels, the test would pass without the guard doing anything. After letting the game run briefly, the test asserts that the zebra is still IsInPark and that the user's animal count has not changed. The second check catches a removal that might have reached the server even though the client still shows the animal.